When the gamepad button that opens the pause page is pressed, the same press also counts on the pause page, which then reads it as Continue and closes at once. One physical press should act only once, for whoever reads it first.

Today StateButtonDown returns Input.GetKeyDown for the mapped key. That is true for every caller during the whole frame of the press. So when one caller acts on a press and opens the pause page, and the page polls the same button in that frame, it sees the press too and treats it as Continue. My fix is to keep a small static set of held button names. StateButtonDown reads Input.GetKey, checks whether the name was already in the set, then updates the set. It reports a press only on the first call after the button goes down. Every later caller gets false until the button is released and pressed again. I'm not adding per-caller guards in the pause code, because the double read comes from the shared input query, and a guard there would leave other pages open to the same problem.

There is one edge case. A release is only noticed when someone next calls StateButtonDown for that name. A quick release and re-press between calls could therefore be missed, which I accept. The test harness restores the game's statics at each simulated start. Its copy helper needs to clone HashSet<string> so that held state doesn't leak between runs. A test should press the pause button once and check that the pause page stays open.